The corporate top-up screen opens with a list of details about the selected number: the number, provider, category, preset amounts, provider id, and minimum and maximum amounts. When it is a repeat, the list also has a repeat flag, the source account and the amount. Today the form ignores these details. The preset amounts never appear as tiles, and tapping a tile does not fill in the amount. There is also no place to show the customer's daily service limit. The form should fill itself from the list, offer the preset amounts and enable Continue once an amount and an account are chosen.

The top-up view model already has the form fields: TopupNumber, MerchantName, MerchantCategory, PredefinedAmount, MerchantID, MinBal, MaxBal, TopupAmount, TransferFrom, ItemPayCollection and IsButtonEnable. It also has the Values list that the page hands in. Nothing reads Values into those fields, though. The page's OnBindingContextChanged sets ContentPage and Values and then dispatches PerformPayment, and that path expects the view model to fill itself. The pieces that show the limit also bind to a daily-limit flag and a limit text that the view model does not expose.

I'll add a page-appearing method that reads Values by position. If there are fewer than 7 entries, it leaves the form untouched, so a half-built list cannot throw an index error. Entry 7 only marks a repeat when it is exactly "true". The comparison is case-sensitive, which matches how the list is built. The preset amounts come from entry 3, split on commas with each entry trimmed and the ones left empty then dropped. Each amount becomes a grey BoxImageModel tile, and HasPredefinedAmount follows whether any tiles exist. The method is synchronous, but it returns Task so callers can await it as they do other appearing handlers. I'm not applying the repeat's account and amount here. The accounts are requested only after this runs, so they are probably applied once the account list arrives, and that part still needs a look.

Tile selection sets TopupAmount. It enables the button only when both the amount and TransferFrom are non-empty, so picking an amount before an account leaves Continue off. The two limit properties mirror the ones the wallet view model gains, and both raise OnPropertyChanged. Tests should cover these cases: a list shorter than 7 changes nothing, "10, 20,,50" gives three tiles, "True" is not treated as a repeat, and selecting a tile without an account keeps the button disabled.